Parts of the schematic layout code are hard to follow because several core helpers and one helper class have opaque, meaningless names. These include the predicate that decides whether two edges' traces are treated as crossing, the lookup for the edge joining two nodes, the "other end of an edge" helper, the nearest-row lookup, the per-end row resolution, the chain ordering comparison, and the small context object used to find drawn track ends. Give these meaningful names throughout, with comments matching, so the layout logic can be read and reviewed. Layout output must not change.

Right now the candidate-scoring code in the layout context calls `phx(e, t.Edge)` to skip tracks that are not related to the current edge. It calls the same predicate in `phz` to decide whether a crossing costs 0.15 or 1. The doc comment on `phz` and the inline comment above the crossing loop both mention `phx` by name, so the comments are as cryptic as the calls. Other helpers have the same problem: `pig(a, b)` walks `g.EdgesAt(a)` looking for the edge that joins `a` and `b`, and `pjv` delegates to `pju.phk(e, n0)`, which returns the node at the other end of edge `e`. In the chain code, `phi` finds the nearest row to a value, `php` works out which row an edge joins at each end, and `pgu` returns the relative order of two chains.

The worst case is the class `btf`. It holds a `RouteGraph g` and a `Schematic pll`, and it offers five methods. `plm(n)` returns the drawn point at node `n`, but only when the drawn range reaches within 0.5 of that node. `pln(e, n)` returns the track points oriented so they start at `n`. `plo(e, n)` gives the horizontal sign of the departure, sampled at most 10 units out, and returns 0 when `|dx| < .5`. `plp` returns the opposite endpoint, and `plq` reverses an arbitrary point array to fit the edge's orientation. `Apex` already wraps these in local functions named `Sense`, `Opposite`, `NodePos`, `PathFrom` and `Fit`. That tells me those are the names readers already use for them, so I'll give the members the same names. I'll rename the class `DrawnEndsContext` and the field `pll` to `schematic`.

The other renames follow what each function does. `phx` becomes `TracesCross`, `pig` becomes `EdgeBetween`, `phk` becomes `OtherEnd`, `phi` becomes `NearestRow`, `php` becomes `EndRow` and `pgu` becomes `ChainOrder`. I'll keep this a pure rename and leave the bodies alone. `Opposite` and `OtherEnd` compute the same thing: for either endpoint, and even for a node that is on neither end, both return the other node, or `A`. Merging them is tempting, but they live on different context objects, and folding one into the other would widen the change past renaming. That can come later.

All call sites have to change at the same time. These include the field type on the class holding `sw` and `plr`, and the `plz`/`pma` lambdas that reach through `ply.plw.plt.plr.pll._byEdge` and `plo`. Other files build `new btf { g = g, pll = this }` and call `tip.plm`, `c.phk`, `c.pig`, `c.phi` and `c.php`, so they need updating too. The definition of `phx` lives somewhere else in the layout context and probably needs the same rename. I also need to search for any other caller of these names, including in comments, so nothing is left half-renamed. Because the members are `internal` inside a private nested class, nothing outside the assembly should depend on them. The compiler will catch any call site I miss.

Many names stay opaque for now, such as `phz`, `pif`, `pjv`, `bsh`, `bti`, `plr`, `pls`, `plz` and `pma`. I'm leaving them for a later pass rather than guessing at their meaning in the same change. The Spanish comments in the chain code also stay as they are.

Since no logic changes, the test that matters is that layout output is unchanged. Switch positions, slip and scissor groups, track points and apex results should be identical before and after for a set of representative schematics. A golden-output comparison on existing fixtures should pin this down. The build itself will confirm that every reference was updated.